The Word highlights export in MSWordHelper fails silently. If building or saving the document throws, the error is swallowed, and the user gets no file and no message. The small style also reuses the name "H2Style", so the document ends up with two styles under one name. Failures should reach the caller, nothing should be opened after a failure, and each style should carry its own name.

Today CreateSmallStyle names its style "H2Style". That is the same name as the heading 2 style, and a comment says both end up in the collection under that one name. I'm giving it its own name, "SmallStyle". Then anything that looks up "H2Style" gets the heading style only. The test that currently expects two "H2Style" entries has to expect a single one. Renaming the heading style instead would probably touch more callers.

The two empty catch blocks, one around building the content and one around saving, drop every exception. I could log and carry on, but then the file would be opened even though it is broken or missing. Rethrowing lets the caller decide. It also means that when the save fails, the open step is never reached. The class summary should say so. A test should point the save path at a directory that does not exist and assert that an IOException comes out. Callers of ExtractHighlightsFromArticles probably need a look to make sure they handle the exception.